The attachment record class has a misspelled name, EuAttacthMentRecord. The misspelling ("Attacth", odd capital M) shows up wherever attachments are gathered during task restore. That makes the code harder to read and to search. The class should carry a correctly spelled name, and behaviour should not change.

The task-restore path parses the MIME content line by line. When a line's first 12 characters match "Content-Disposition: attachment;" case-insensitively, it sets bit 16 of iFlag and creates a new EuAttacthMentRecord. It adds that record to listAttach, then fills it from the header parameters. Later, a foreach over listAttach adds only the base64 attachments that have data to the new Task. The class itself holds data and name fields and is declared in another file. The problem is only the misspelled type name, so the fix is a straight rename to EuAttachmentRecord. I'm not adding an alias or a wrapper, since a leftover misspelled name would defeat the point.

Every use has to change together with the class declaration: the list's declaration and construction, the record created for each attachment part, and the foreach type. Otherwise the build breaks. I still need to search the rest of the project for other references, including any reflection or string-based uses. Nothing in the parsing or the iFlag logic changes. Restoring a task with base64 attachments should give the same attachments as before, and a compile is the main check.